The Staff Sale report totals its rows by product and service name, the same way the Product Sale and Service Sale reports do. It should total by the staff member who made each sale. Otherwise the report cannot show what each person sold, which is its whole purpose.

The report job test currently expects the Staff Sale screen to show "Total: Soap=30, Bath=30". Those are the same item names the Product Sale and Service Sale reports show. So the staff report is keyed on the sold item, not on the person who sold it, and the test has been locking that in. The cause is probably in how the staff report builds its groups: it likely reuses the item grouping from the other sale reports instead of reading the staff member on each sale line. I still need to find that code and check it.

I will key the report on the staff name, so both of Ann's sales, the Soap line and the Bath line, add up to one entry, "Total: Ann=60". The other reports stay as they are, and their assertions in the test do not change. The test should show that product and service lines made by the same person end up in one total rather than being listed separately.